Several methods in the registration flow use local and parameter names that say nothing about what they hold. Examples are `g` for a spawned screen, `url` for a JSON request body, `valuestatussa` for the last spin date, `data1` for a user-id payload, `v1`/`v2` for a user id and mobile number, and `woforma`/`www` for a form and a web request. This makes the login, OTP and refer-balance code hard to read and easy to misuse. Rename these so each name says what the value is, and leave behaviour exactly as it is.

In this controller, several methods build requests or handle responses through locals whose names say little or mislead. SpawnScreen instantiates a prefab into `layer` and keeps it in `g`. OnClickOnForgotPassword and the ResendOtp branch of the response handler build a JSON string like {"mobile":"..."} and call it `url`, even though it is sent as the request body to WebServices.instance.SendRequest. The login handler reads `lastSpinDate` from the result into `valuestatussa`. If the value is empty or equals "0000-00-00 00:00:00", it replaces it with a fixed ISO date before converting it into GlobalGameManager.instance.lastSpinDatatime. Two separate branches build a UserIdData called `data1` for the UpdateReferBalance call. The coroutine `sendotp` takes `v1` and `v2`, which are really the userId and the mobile number, judging by the form fields they fill. `resend_otp_api` uses `woforma` and `www` for its form and request.

None of this is a functional bug. The trouble is that a reader can't tell from the names what is being passed around. Calling a JSON body `url` is the worst case, because it suggests the string is appended to an endpoint. `v1`/`v2` mean the call sites have to be checked to know the argument order.

I'll rename each one to say what it holds: `spawnedScreen`, `requestData`, `lastSpinDate`, `userIdData`, `userId`/`mobile`, and `form`/`request`. The names in `resend_otp_api` will match the ones `sendotp` already uses, so the two OTP coroutines read the same way. I'm not restructuring anything, not extracting the repeated UpdateReferBalance block into a helper, and not renaming methods like `sendotp` or `AssignButtonListners`. Those names may be referenced from inspector events, other scripts or StartCoroutine strings, so changing them carries a risk that local renames don't.

A few scoping details need care. In the login branch there is already a `data` JsonData in scope, so `userIdData` is chosen to avoid shadowing confusion with it. `lastSpinDate` is a local string, while the JSON key is also "lastSpinDate". That is fine, because the key stays a string literal. In the ResendOtp branch, `mobile` is already a local taken from playerPersonalDetails.mobileNo, so the body string needs a different name, `requestData`. In `sendotp`, the new parameter names `userId` and `mobile` must not collide with any local declared later in the coroutine body. I still need to check the rest of that method for such a declaration. The two UpdateReferBalance blocks sit in different branches, so reusing `userIdData` in both is legal.

Renaming the parameters of `sendotp` doesn't affect callers, since C# matches arguments by position unless named arguments are used. I should grep for `sendotp(` to make sure no caller passes `v1:` or `v2:` by name. Everything else is local to its method. No other file should need to change, and the serialized fields and string keys stay the same.

A test should show that behaviour is identical. SpawnScreen still instantiates and toggles the screen. Forgot-password and resend-OTP still send the same {"mobile":"..."} body. An empty or "0000-00-00 00:00:00" lastSpinDate still falls back to the fixed 2019 date, and any other value is parsed directly. UpdateReferBalance is still sent only when refferAmount is greater than zero, with an empty userId when none is set. The sendotp and resendOtp forms still carry the same field names and values. A clean compile plus a manual login and OTP pass would confirm it.